The data exchange import code is cluttered with casts that do nothing: null passed to the `DataExchangeWriteLog` constructor as `(string)null`, `(object)` on every `string.Format` argument, and `(IEnumerable<T>)` around lists and arrays before LINQ calls. They make the logging and lookup lines long and hard to read, and they look like they guard against something, which misleads anyone reading them. I want these redundant casts gone across the import code, with exactly the same behaviour: the same constructors called, the same log entries written, the same messages formatted.

In this file every catch block that runs while an import is tied to a history record (`idStoricoImportCSV != null`) writes a log entry with `new DataExchangeWriteLog(idStoricoImportCSV, (string)null, true)`. It sets `ProcessName`, an `ErrorID` or `RowNumber`, and the exception text, then calls `AddNew()`. It then writes a second entry with the parameterless constructor and rethrows. The same pattern appears in the brand structure steps, the navigation structure step, the price list loading loop and the outer `.xlsx` handler. The only thing I want to touch here is the `(string)null` argument.

A typed null cast only matters when overload resolution needs it. If the constructor has several three-argument overloads whose second parameter is a reference type, a bare `null` would be ambiguous or could bind to the wrong one. So before I drop the cast I need to check the `DataExchangeWriteLog` constructors. I expect there is only one three-argument overload whose second parameter accepts null, probably a string, so a bare `null` resolves to the same constructor and passes the same value. If a competing overload exists, the cast has to stay at these call sites. Dropping it anyway would either fail to compile or, worse, quietly call a different constructor. The type of `idStoricoImportCSV` also feeds into resolution, so I will confirm it matches the first parameter of that one overload.

The same cleanup applies to the sibling files in the import code. There, `(object)` on `string.Format` arguments only picks the `params object[]` or fixed-arity object overloads that the compiler already chooses. Value types such as `DateTime.UtcNow` and `brand.Id` are boxed either way, so the formatted text does not change. Casting `CurrentExchange.Navigazione.Lista`, `CurrentExchange.Lingua.Lista` or a `DataRow[]` to `IEnumerable<T>` before `Where`, `Count` or `First` is also redundant, because the extension methods bind through that interface anyway. Removing `this.` has no effect on meaning. One sibling file shortens `velsaVex.DAL.IQuoteContext.LibPath` to `IQuoteContext.LibPath`, which needs a matching using directive, or else a check that the name resolves to the same type in that file.

I am deliberately not widening this into a rewrite. The duplicated log writes, the `throw new Exception(ex.Message)` that drops the original stack, and the mixed use of `ErrorID` and `RowNumber` are separate concerns. Changing them here would turn a mechanical, behaviour-preserving cleanup into something reviewers must reason about line by line. Keeping every argument value identical means the change can be checked by compiling and reading.

The edge cases are nulls flowing through. `brand?.Descrizione` can be null, and passing it uncast to `string.Format` with a single argument still hits the object overload, which formats null as an empty string, just as before. A null `idSupplier` still produces `'{1}'` empty through the same path. For the constructor, the question is purely compile-time binding, not runtime.

A test should pin down that a failing brand or price list step with a non-null history id still writes an entry through the three-argument constructor with a null second argument and the expected `ProcessName`, `ErrorID` or `RowNumber`, and message. It should also check that the formatted trace and message strings, for example the language import start and end lines, come out character for character as before. Beyond that, a clean build with no new ambiguity errors is the main proof.